The EditFlags members are named Option1 to Option4, so calls that scroll the chart area read as unexplained magic. They should carry names that say what each bit means. That way a reader of the scroll code can tell which behaviour is requested and which one ScrollRectangle actually honours, without changing anything at runtime.

The chart scroll code calls AdornmentPainter.ScrollRectangle with Option2 | Option3, once for the vertical case and once for the horizontal case. The values 0x1, 0x2, 0x4 and 0x10 match the Win32 ScrollWindowEx flags SW_SCROLLCHILDREN, SW_INVALIDATE, SW_ERASE and SW_SMOOTHSCROLL. ScrollRectangle only checks the 0x2 bit and then invalidates the rectangle. So the calls really ask for invalidate plus erase, and only the invalidate part does anything.

I'll rename the members after those Win32 flags. I'm keeping the numeric values, the enum's lack of [Flags], and the 0x8 gap, so behaviour stays the same. This is a rename rather than dropping the Erase bit from the call sites, which would be a separate decision. Every use has to follow: both ScrollRectangle calls here, the check inside ScrollRectangle, and its doc comment. Any other references to the old names still need a search. A test should confirm that a call with Invalidate still invalidates the given rect and that a call without it does nothing.